Several table classes (products, VIP grades, skills, gear presets, game item sources) each carry their own copy of the loop that fills a table keyed by a row's ID. Each also rejects duplicate IDs, reports the failure, and clears the table on release. The behaviour and messages should stay as they are, with the logic kept in one shared place so the copies cannot drift apart.

Today ProductTable.Build walks container.items and stops at the first productID already in items. It appends "Build Failed" plus a "productID:{id} is Duplicate!" cause and returns false, leaving earlier rows in place. On success it reports the item count, and Release clears items. VipTable, SkillTable and GearsPresetTable repeat the same loop with different key names. The game item file already has its own ItemSourceTable helper, but it hardcodes "ID" and an int key, so it cannot serve the others.

I'll lift that helper into a generic keyed base in Evdebex.Xml that takes the key selector and a key name for the message. Release moves there too. ProductTable then just delegates and passes "productID", which keeps its exact wording. Product subclasses still need a look to confirm none override Release. Tests should pin the duplicate message text, partial contents after a failure, and the success count.